The drag-and-drop tests stop short of several gameplay features. Nothing checks that parts dropped on each other build a prop, that the prop is complete only once all parts are in, or that it is saved and restored. Nothing checks refilling a saved slot by prefab name, picking props into the main bag's free slots, the pickup fly-to-slot effect, or the 2D bag that follows the player and opens and closes. These tests are needed so regressions in these features are caught. The existing tests must keep working unchanged.

Right now the `Prefab` helper does everything in one call. It creates the GameObject, deactivates it, runs the build callback, registers it under "Prefabs/UI_DragDropItems/" plus its name, and then activates it. That works when a prefab stands alone. The assembled lamp does not stand alone. Each part's `orDragDropAssembleItem` needs `m_AssembledPropRef` to point at the lamp. The lamp's `orDragDropAssembleContainer` needs `m_PartsPrefab` to hold the parts' `orDragDropItem_2` components. Neither can be built inside the other's callback. Every object has to exist, inactive, before any of them is wired, and they should only be registered and switched on at the end.

So I will split `Prefab` into two steps. The first step creates the object already inactive. The second registers it under `go.name` and activates it. `Prefab` then becomes the composition of the two. The object is named from the same string that was passed in, so the registered path stays the same and the current callers see no difference. I prefer this to adding a flag or a deferred-registration mode to `Prefab`, which would be heavier to read. I register the parts before the lamp, so the parts' prefabs are in place before the lamp's components wake up. The container's vars and the effect nodes hang under the inactive objects, so their Awake should not run early.

A pickup leaves an instantiated copy in a slot, with `M_PrefabObjName` set, parented to `reparentTarget`, at local zero. A small spawn helper will stand in for that, so the assembly test can start from three parts in three slots. The assembly test should pin down the following. After part B is dragged onto part A, slot 0 holds exactly one child, the lamp. Both originals are destroyed. The slot state is "Lamp" and its parts string is ",PartB,PartA", while slot 1 is empty. The lamp's result var reads "PartA". The shared var reads "PartB", because the dragged part's own executers run. The lamp is not yet complete. Then the lamp is dropped on part C. It should move to slot 2, keep its collider enabled and become complete. Each part-accepted executer should have run once, and the parts strings should end as "", "", ",PartB,PartA,PartC". Slot states settle only after a frame, and no errors are logged.

For restoring, the case to check is a slot serialized as "Lamp" with parts ",PartA,PartC,PartB". Running `orEEX_InstantiatePrefab` in Var mode with an X position var of 2.5 should recreate the lamp under the slot, with the right prefab name and position. After a frame, both the init var and the runtime state should hold the saved parts, and the lamp should report complete.

The pickup test builds the bag under the "(SysCall)MainUI(2D)" hierarchy, which the code probably looks up. It should fill s0, then s1. A third pickup should log an error starting "Error: orEEX_PickupProp.Execute(). No free prop slot". `orEEX_InstantiateDragDropItem` should put "Key(Clone)" at local zero. For the effect, the first slot already has a child, so the item should go under the second slot, inactive at first. After 30 frames the effect should sit at the path's middle node (4, 8, 0) with scale 0.75. After 31 more frames the item should be active and the effect destroyed. These frame counts are a guess at the timing and I still need to check them against the tween settings.

For the 2D bag I need a physics world and a falling player. The bag should track the player's position, and the expand button's collider should stay disabled while the player moves. After I zero gravity and velocity, one frame later the collider should be enabled. Clicking expand should give EXPANDING, and the end of its animation should give EXPANED, with the close button shown. Close should mirror this with CLOSING and then CLOSED, and no errors should be logged.